The built-in setup code names its configuration containers in inconsistent ways. The report categories setup uses one set of aliases, while scheduled tasks and the container lookup table use others or bare string literals. Each built-in container should be named once, in one place, so creation and existence checks stay in agreement.

Right now the report category setup passes ContainerAliases.ReportCategories to both CreateBuiltinContainer and IsBuiltinObjExist. The scheduled-task creator does the same job with BuiltinContainerNames.ScheduledTasks. The lookup map that resolves container names to a parent and RDN uses the raw string "ScheduledTasks". Three sources name the same kind of thing. If one spelling drifts, the existence check can miss, and rerunning setup could create a duplicate object or fail to find its container. I'm moving every caller, and the ScheduledTasks map key, onto BackendContainerPaths, so one name drives creation, existence checks and resolution.

The simpler fix would be to point report categories at BuiltinContainerNames. But that still leaves the map on literals, so I'm not taking it. In this file only the identifier changes; the create-then-check flow and the error logging stay as they are. The remaining map entries and any other users of ContainerAliases still need a look. A test should confirm that ReportCategories resolves through the map and that running setup twice leaves a single built-in object.